In the build menu, the strip behind the left and right scroll arrows has no working stop at either end. Repeated presses push it off-screen. Each arrow should stop the strip at its own limit and hide itself there, so the menu cannot be scrolled out of reach.

In DalvoZo, the right-arrow handler moves myVerschiebebereich 130 to the left and then checks whether x is above Screen.width - 30. The left-arrow handler moves it 130 to the right and then checks whether x is below myVerschiebungRechts. The two checks are attached to the wrong handlers. A move to the left can hardly push x above the right bound, and a move to the right can hardly push it below the left bound. So neither clamp fires in normal use, and the strip drifts off without limit. Neither myButtonVerschiebenRechts nor myButtonVerschiebenLinks gets hidden either.

The fix is to swap the comparisons and snap targets between the handlers and keep each SetActive(false) with its own arrow. The right arrow then clamps to myVerschiebungRechts, and the left arrow clamps to Screen.width - 30. Snapping to the bound, rather than refusing the move, keeps repeated presses from overshooting. The test should press each arrow more often than the range needs. The strip should then sit exactly at -1150 on the right side and at Screen.width - 30 on the left side. The -1150 value for myVerschiebungRechts is worth confirming.